The market and settings scenes that the test host builds are too thin to test what a player sees. The market has one dollar package and one item package where the game offers five and three. Every page's content sits loose in the scene, so switching tabs hides nothing. The chests page has no chest buttons, so tests have to call the chest view themselves. The settings dropdowns are bare prefab references, so their labels never show. The host scenes should match the real layout so tests can check each tab, package, chest and dropdown label.

Today `HostScenes` builds the market scene from a flat list of component types. It has a single `MarketDollarsPackageController` and a single `MarketItemsPackageController`, and every component ends up wherever the builder puts it, not under the page that `MarketTabs` toggles. When a tab deactivates, say, `mGoldPage`, the gold package controllers stay visible, so a test that reads the scene's texts sees every page at once. `ChestsPage` has nothing under it to click, and `Make` resolves a prefab-named field to the prefab asset itself. That is right when the code instantiates the field as a template, but wrong for the settings dropdowns, which the scene holds as live instances whose labels should appear.

For the packages, I list the dollar controller five times and the items controller three times. I give `#1` to `#4` their `mId` and `#1` and `#2` their `mItemType` (SpeedIncrease, Extinguisher) through the existing per-instance override table, as `GamePlayItem` already does. The first of each keeps the default value 0, so it needs no entry.

For the pages, I add a map from a component type to a "Owner.mField" string naming the page. After every component has been filled, I look up the owner among the scene's components, read that field by reflection, and reparent the component under it with `SetParent(..., false)`. This has to run after `Fill`, because the page objects are themselves field values that `Fill` creates. Reusing the existing panel mechanism probably would not work here, because it places objects owned by a component's own field, while these controllers belong to a different component's page. One edge case is that `First` throws if the owner type is missing from the scene. That is acceptable, since the map and the scene list are kept together. The field value may be a `GameObject` or a `Component`, and I handle both the way the panel code does.

For the chest buttons, `ChestReference` becomes a `MonoBehaviour` on its chest object, so the chests live in the "Chests" prefab. I add a table of "Prefab:Path" entries per type. Before filling, I instantiate each named child under the listed component and name the copy after the last path segment. It must run before `Fill` so that lookups such as `ChestReference#n` can find them. For the dropdowns, I add a set of "Type.mField" names and pass a flag into `Make`. When the flag is set, `Make` instantiates the loaded prefab under the owner and keeps its name. The prefab-exists check and the load path stay as they are.

The market tests change with this. The chest helper now opens the view window and clicks `ChestViewWindow.ShowMessage` with `ChestReference#n`, rather than calling `ShowMessage` directly. The old single-package buy tests become loops over all five prices and amounts.

A test should pin down that each tab's click shows exactly its own page's marker text and none of the others. It should check that every dollar package charges its price and pays its amount, and that short gold switches to the gold tab. In settings, after the graphics level changes to Low, the scene's texts should include the dropdown label "Low".